The host test for the add-in's Help command only checks that the about box opens non-modal. It never checks that the box actually shows the product. It should also confirm that the box's label begins with "CodeManager", so a blank or wrong about box gets caught. While there, a sub declaration is lowercase "public" and should be "Public".

Today the test executes the Help control from the add-in popup and finds the single open frmAbout. It asserts that the form is not modal, then closes it and disconnects the host. Nothing looks at what the form displays, so an about box that opened empty or with the wrong heading would still pass. I want one more assertion before the close: the form's only Label control has text that starts with "CodeManager". I use Single over the Label controls, so the test also fails if the layout gains a second label. That seems acceptable for now, and I can revisit it if the form changes. StartsWith rather than Equal leaves room for any version or copyright text that may follow the product name.

Separately, BuildsVersioningLeavesAlone is declared with a lowercase "public". VB accepts that, but it doesn't match the casing of the other test declarations, so I'll change it to "Public". This has no effect on behaviour.